The three search endpoints in the controller (the workspace title search, title suggestions and suggestions by id) each build their result collection, fill it from the looked-up work items and wrap it in a completed task, all in the same repeated way. Only the collection type and the lookup differ. Please fold that shared work into one place so each endpoint just states its lookup. What the endpoints return must stay exactly the same, and a future change to how results are built should only need to be made once.

Today `SearchByTitle`, `SuggestByTitle` and `SuggestById` each create a new collection (`SearchItemCollection` for the first, `WorkItemSearchResultCollection` for the other two), call `AddRange` with the output of the private `SearchItems` helper, and return `Task.FromResult`. `SearchItems` deserializes the JSON string into a `WorkItemInfoCollection` and falls back to an empty one on null. It then maps each item to a `SearchItem`: the id goes into both `Id` and `ItemUrl`, the title into `Title`, and the type into `SubTitle`. So the mapping already lives in one place, but the create, fill and wrap steps are copied three times.

I plan to replace `SearchItems` with one generic private helper. It takes the work-item JSON and returns a `Task<T>`, with T constrained to `List<SearchItem>` and `new()`. Each endpoint then becomes a single return that names its collection type and passes its lookup. Keeping the old helper and adding a separate wrapper would leave two tiny methods where one will do. Apart from the lookup, which is passed in, the only thing that varies between callers is the collection type, so a type parameter captures it. Before relying on the constraint, I need to check that both collection classes derive from `List<SearchItem>` and have a parameterless constructor. If either one does not, this will not compile.

Behaviour should not change. A null deserialization still gives an empty collection. The mapping of each field is copied over exactly. `int.Parse` in `SuggestById` still throws on non-numeric input, as it does now. The `searchableComponemtName` argument stays unused. No other file needs changes. A test should check that each endpoint returns its own collection type with the fields mapped as described, and that JSON which deserializes to null gives an empty result.